The external forward form can show the calling agent's e-mail login, but nothing checks that this value is HTML-encoded like the form's other values. An address with markup characters should come out as encoded text, never as live markup, and that needs a guard.

The only change is a new test. It checks that the agentemail value of the forwardexternal modifier passes through the same HTML encoding as other template values. Other tests in this file drive FormMaker.Evaluate with a Block scope and a Context built from NewTenant(), so I use the same setup. I put a Contact in the scope as callingAgent, with a login of type "Email". The login value contains angle brackets. Then I evaluate "$value -forwardexternal(agentemail)$".

I still need to check how forwardexternal looks up callingAgent and picks the e-mail login out of logins. That tells me whether the login key, "ann" here, matters or whether only the type does. The test should require that Evaluate returns true, that no errors are reported, and that the output is exactly "ann&lt;b&gt;@acme.example". Matching the whole string exactly shows both the encoding and that nothing extra is wrapped around the value.